Android layout files and view IDs in the onboarding and registration screens are named inconsistently. Some names are camelCase, some snake_case, and some use abbreviations like `_tv` and `_btn`. Layouts and IDs should follow one snake_case convention, with fragment layouts prefixed by type, so resources are predictable to find and reuse.

Today DeviceCheckFragment inflates `device_check` and injects camelCase IDs: `titleTextView`, `subtitleTextView`, `yesButton` and `noButton`. Its sibling fragments use other styles. One uses `NewAccountTypeSelectionView`, another `check_existing_customer_fragment` with `title_tv` and `yes_btn`, and another `customer_details`. A layout name doesn't say it belongs to a fragment, and the same concept gets different IDs on different screens. I'm settling on `fragment_<screen>` for the layouts and full snake_case words for the IDs, so `title_text_view` and `yes_button`. Shared concepts then end up with the same ID name everywhere.

Resource IDs are generated from the XML, so each rename here must match the renamed layout file and its `android:id` values. Otherwise the build fails, or Cheeseknife has nothing to bind. I'm renaming the four IDs this fragment uses and the layout it inflates. Some IDs on other screens, such as `weightDescriptionTextView` and `scrollView`, stay as they are for now. Any other code or XML that refers to the old names, including styles or includes, still needs a look. A test should pin that the fragment inflates and that all injected views are non-null.